The currency view interfaces expose more than the views use. There are mutators such as FreezeAmount, UpdateAmount, SetVisible and SetBackVisible, plus name and badInternet atoms. This leaves a wide surface that every implementation and mock must carry. The interfaces should offer only what the views need.

ICurrencyModel currently declares visible, amount and name atoms plus FreezeAmount, UpdateAmount, SetVisible and OnAddClick. ICurrenciesModel declares backVisible, badInternet, the gold and ticket sub-models, and setters for back, ticket and gold visibility, FreezeAmounts and UpdateAmounts, alongside OnBackClick. The views probably only read visible, amount and backVisible and forward the add and back clicks. The mutators belong to whatever controller drives the concrete model, so putting them on the view-facing interface couples the view to control logic. I would rather trim the interfaces than split them into separate read and write interfaces, since nothing view-side needs the write half. The roulette interfaces are getting the same cleanup.

Callers that invoke FreezeAmounts, SetGoldVisible and the like through the interface type still need a look. They should hold the concrete class instead. Any binding to name or badInternet must go or move elsewhere. The concrete implementations can keep those members as plain public methods. A compile across the project is the real check. Beyond that, a test should confirm that the views still react to visible, amount and backVisible and route the add and back clicks.